Coins always sit along the middle of the floor, so a player held against a side wall while steering never picks any up. Coins should also show up across the track's width, still reachable by an avatar pressed against a wall, so steering to the side pays off.

Right now AddItemsChunk spaces coins evenly along the chunk, placing each at place.hitPoint plus place.hitNormal. That puts every coin on the centre line, and nothing there is in reach of an avatar pinned near a wall. I want each chunk to choose a lateral line from its id: ((chunk.id + 1) % 3 - 1) gives -1, 0 or 1, so consecutive chunks take turns. I scale that by halfWidth - 2f and pass it to waypoint.GetTrackPosition, then add hitNormal so the coin still floats above the floor. Keeping the side lines 2 m inside the edge, while the wall holds the avatar about 1 m inside, probably leaves enough overlap to collect. Which sign ends up on which side still needs a check.

Picking the line per chunk keeps each segment's coins in one straight row, which is easier to follow than scattering them at random. The run test should hold LeftArrow for a while and assert that collectedCoins goes up.